The Quick Map opened from the Console menu offers Quick Reports for its selected user, Position and Stop over the last few hours, but choosing one from the console's map does nothing useful. It should open the archive viewer already searched for that user's GPS fixes (Position) or stop events (Stop) from the chosen number of hours ago until now. Operators then get a user's recent movements or stops in one step, without opening the archive and setting up the same search by hand.

The Console menu builds a GPSForm with the controller and shows it. Nothing is wired to its OnReportRequest event, which probably carries a QuickReport kind and a number of hours, so a Quick Report from this map goes nowhere. OpenArchive already builds a DatabaseViewerForm on a DBManager over controller.DBHistoryPath with the map settings and license, then shows it. It returns void, so no caller can reach the viewer to start a search.

I'll have OpenArchive keep the viewer, show it, and return it, so the menu entry keeps working unchanged and the map handler can chain a Search onto it. I'd rather reuse this than copy the DBManager and GPSMapSettings setup into a second place. The menu lambda moves into a small OpenQuickMap method. That method creates the GPSForm, subscribes to OnReportRequest, and shows it with this form as owner as before. On a request I call Search with DateTime.Now.AddHours(-hours) to DateTime.Now and the selected user's id as a string. The event type is StopHistoryEvent for QuickReport.Stop and GPSHistoryEventV2 for anything else. The Search signature and how it filters by that id string still need checking against DatabaseViewerForm.

I'm reading map.SelectedUser when the event fires, not when the map is created, so the report follows whatever user is selected at that moment. If the map can raise the event with no user selected, SelectedUser.id would throw. I should check that GPSForm only enables Quick Reports when a user is chosen. Each request opens a fresh viewer with its own manager, which the viewer shuts down on close, so nothing leaks across reports. A test should pin down that a Stop request searches stop events and a Position request searches GPS fixes, both for the selected user's id over the requested hour window.